The table settings panel imports System.Math under the alias Mathf and calls Mathf.Floor when it computes the maximum row and column counts. The name suggests a Unity-style math type and misleads readers about what is actually called. Use the standard Math type directly so the code reads plainly, with no change in behaviour.

The file aliases System.Math as Mathf. That alias is used in two places that I know of. One is where m_nRowCountMax is set from the floor of dPickUpsMax. The other is where m_nColumnCountMax is set from the floor of dPickLeftsMax. Each result is then compared against the MinValue of its spin control. The alias adds nothing, because it is the same type. It only hides that these are plain System.Math calls, and anyone who knows Unity's Mathf could assume float semantics. I remove the using alias and call Math.Floor directly. This relies on the file already importing System, which is probably true, but I need to check the using list so Math still resolves.

Before deleting the alias, I'll search the file for any other Mathf use, because any leftover call would stop compiling. Behaviour does not change. Floor still rounds down, so a partial row or column is never counted. A test could pin the computed maximum counts for a size that does not divide evenly, for example one that yields 3.7, which should give 3. In practice, it compiling cleanly is the main check.